The library-dialog test for job 14 leaves two things unchecked. The file properties window is never opened, so nobody confirms that it shows which edition a saved definition is for. Adding a second folder after the first has been renamed is also never tried, so we don't know that a fresh folder with the default name appears in the public library. The test should save a definition for the web and open its properties to confirm the edition label reads "for Web". It should also add another folder at the root and confirm that folder exists on disk.

Today `RenamedFolderTakesFilesAndRights` saves a region list through `SaveRegions`. That helper always calls `FileCtrl` with mode 2. The dialog handler then toggles the update permission and records the flag before and after. It copies the file and adds a folder under the root node. It renames that folder, pastes the file into it, sets its use rights and records the node's image index. The assertions are `{"1", "0", 4}` plus the pasted .def file existing under "Filed regions". Neither the properties context item nor a second folder add is exercised.

To check the edition I need a file saved for the web, so `SaveRegions` takes an optional mode. I keep it optional with a default of 2, so every other caller keeps saving for Excel unchanged. Job 14 passes 4, which the summary says means the web. I could add a separate helper for web saves, but it would copy the whole body for one number, so a parameter is the smaller change.

Clicking `ContextStrip_File_Property` opens a `FileInfoDialog`, and the shared `host.Dialog` callback receives it like any other form. The handler has to recognise that type first and read `Label_Type`. Then it must close the dialog and return, otherwise it would fall into the library-dialog code and try to find controls that aren't there. I click the property item after the second flag reading and before the copy, while "Regions to file" is still selected. That keeps the recorded order at "1", "0", "for Web", 4.

For the second folder I select `tree.Nodes(0)` again after recording the image index and click `ContextMenu_Dir_Add` before cancelling. The first new folder has already been renamed to "Filed regions", so the default name should probably be free and the add shouldn't hit a clash. I don't want to hard-code that default name. The assertion asks the app for it through `cSub.GetDrsumString("COMMON_096")` inside `host.Run`, which I expect to be the default new-folder label; that still needs a quick look. If it turns out to be wrong, the directory check will fail and say so. Cancelling the dialog afterwards must not undo the folder. I expect the add to reach the disk immediately, as the first folder's does.

So the test should pin down the full recorded sequence `{"1", "0", "for Web", 4}`. It should check that the pasted file still lands in "Filed regions". It should also check that a directory with the default folder name exists under `_library/public`. Other test files are being extended in the same pass, covering the run info version, the password button and the database list. They don't touch this helper, so the only other callers to keep working are those of `SaveRegions`, and the default argument covers them.